On the notification settings screen, some subject rows can appear with an email checkbox but no title text, so users can't tell which subject a box controls. Every subject row should show its title, and the settings test should catch any row that has none.

The test NotificationSectionsExpandAndATickedBoxIsSavedAndReadBack opens the notifications settings, counts the "Development" title rows, and checks that they go from 3 to 2 when the my-account header container is collapsed. It never checks whether every row actually has a title. The likely cause is that a row whose title is missing renders its email checkbox but no #item_settings_notification_title node with a quoted value. The rendering side of that still needs a look. This check guards the outcome.

I could assert a fixed count of titles, but that would break every time the backend fixture's subjects change. Comparing the number of #item_settings_notification_email_check occurrences with the number of #item_settings_notification_title " occurrences ties each checkbox to a titled row, whatever the subject count is. Matching the opening quote means only titles that carry a quoted value are counted. I make the comparison on the fully expanded screen, before any collapse, so every row is present. I also extend the summary comment to say that every subject row has its title.